The SQL for the hotel date, the first guest and "guest is in house" is copied into many data-access queries. The copies use different forms, and some are wrapped in DATE() while others are not. These fragments should be defined once, so that every query reads them the same way and a change needs only one edit.

In this file the release check compares the day with the hotel date through an inline subquery, SELECT fecha_hotelera FROM HOTETABL LIMIT 1. Other data classes repeat the same idea with their own private constants, such as CheckInFechaHotelera, HuespedF8 and CheckInEnCasa, or with literal strings. Some use TOP 1 and some use LIMIT 1, and some wrap the value in DATE() while others do not. I am moving all of them onto shared fragments on FoliosBD: FechaHotelera, PrimerHuesped and EnCasa. Here that means replacing the subquery in the DATEDIFF with FoliosBD.FechaHotelera.

The other callers move to the same fragments at the same time, and the old constants are deleted. The shared fragments use the alias e, so check-in queries that used f have to be renamed to e. EnCasa is concatenated without added spaces, so it probably needs its own surrounding spaces. I still need to check whether FechaHotelera applies DATE(). DATEDIFF drops the time anyway, but the INSERTs into fecha_hotelera may store a different value. A test should pin en_release at the release boundary.